Giving soldiers to a guildmate's castle request from the guild chat support dialog only updates the server's copy of my camp. On my side the camp still looks full. So after I empty a camp by donating, the dialog keeps offering it, and the main screen's Train button doesn't treat it as needing a full refill. My own village should match what I actually gave, right away: every donation lowers the camp's count, an emptied camp drops out of the offer list, and Train offers and refills it in full.

Today the guild support flow sends one soldier per click on a possession entry. The server takes it out of the camp's StorageCnt and adds it to the request's Curr. The existing test checks only the server side: one click, the request's Curr is 1, the server camp drops from 5 to 4, and the chat line's DataIndex is renewed. Nothing checks the client's own copy of the camp, GameMgr.PcOwn's structure storage. The missing behaviour points to a gap there. The client probably never applies the decrement to its local m_Storage, so every client view built from it (the possession list, the camp's m_NeedCreatures, Train) still sees the old count.

The fix I want is to apply the same decrement to the client's camp when a donation goes through. The alternative would be to reload the whole Pc after each donation, or wait for some later sync. That is heavier, and it leaves a window where the dialog offers soldiers that no longer exist. A targeted update on the donating path keeps the client in step, one click at a time. Whether the update is applied when the server answers or optimistically at click time still needs a look at the handler. The test waits on both the server's Curr and the client's _Cnt inside the same Run, so either works as long as both arrive.

Edge cases centre on emptying a camp. When _Cnt reaches zero, the dialog's m_PossessionUnitInfoList has to drop that camp instead of listing it with zero. The camp's m_NeedCreatures has to come back as the camp's full capacity, which the test expects to be 20 for Tid 63100. Other parts of the main UI may cache the camp's fill state, so the storage update has to be the one the Train path reads, not a separate copy. Clearing the storage Tid at zero or leaving it set matters less than the counts and the need figure being right. I'll follow whatever the structure code already does for an empty camp.

For the test, I'm changing the setup. The first camp gets 3 soldiers instead of 5, so three donations empty it. A second camp at X = 1 gets 2 soldiers of the same Tid, so the reopened dialog still has something to offer and I can assert that only the emptied camp is missing. Both money slots are set to 5000 so training is affordable later. A loop donates one soldier per click, and after each click checks the request's Curr, the client's camp count and the server's StorageCnt together.

After reopening the dialog, the server-held castle should show a single supported entry with _Cnt 3, and the chat item's GetSupportCount should be 3. After closing the dialog, calling the main UI's Callback_Train_Click should find the emptied camp with m_NeedCreatures of 20. The message box it raises is closed to get it out of the way.

At the end of the test, after the army request part, Train is clicked again and the box's first button confirmed. That pins down the whole chain: the refill reaches the server as a job of Tid 10100 with JobCnt 20 on the emptied camp. Those assertions together cover the local bookkeeping, the dialog offer list and the training path, which is where a stale client count would show up.